The trace visualization element holds its time-axis settings in a member whose type and fields have meaningless short names (ryv, rnl, rnm, ryz with rzb and rzc). Anyone reading how the element chooses relative or absolute timestamps, or which format strings reach the time-axis formatter, has to guess what each field means. I want these settings to read clearly, with a descriptive type and field names for the mode, the two flags and the two format texts. Behavior must stay exactly the same: value keys, defaults, deep copying and timestamp handling all unchanged.

Today the element declares a member `TimeSettings` of type `TimeSettings`, builds it in `__init`, and copies it in the deep-copy routine with a cast back to `TimeSettings`. `SetValueGeneric` fills it from numeric keys. `ryv` is set via `Convert.ToInt16`, `rnl` and `rnm` from bool casts, and the nested `ryz.rzb` and `ryz.rzc` from strings wrapped in `__IecString`. Later reads give the roles away. `ryv == 0` makes the view range relative to `TraceData.AbsPacketStartTime`, and `1 == ryv` turns on absolute timestamps in both `TimeAxisFormatter` and `ChildElements.StartTime`. `rnm` and the two nested strings go to `SetDateTimeFormattingOptions`.

The names themselves are the only problem. The logic is fine, but a reader cannot tell from `ryv` that it is the time mode, or from `rzb`/`rzc` that they are the two formatting texts. The comment above the relative-time branch also refers to `ryv`, so it explains nothing.

I'll point the member at the descriptive type and use `mode`, `enabled`, `active` and `texts.text1`/`texts.text2`. I keep the member name `TimeSettings` so every other reference in the element keeps compiling and the change stays small. I'd like to rename `rnl` after its role too, but it is only assigned in the lines I'm touching, never read, so I can't confirm its meaning from here. `enabled` is a neutral choice. `rnm` goes to `active` because it is passed as a flag to the date-time formatting call. I leave the numeric keys in `SetValueGeneric` alone, since they identify values from outside and must not change. I also leave the other obscure names in that comment (`rul`, `rtc`, `rvy`) as they are and only fix the part that names the mode.

The conversions have to stay exactly as they are. `mode` is still filled with `Convert.ToInt16`, the flags with direct bool casts, and the texts with `new __IecString((String)v)`. The deep copy must cast to the new type, or it does not compile. The comparisons keep their literals: `0 == mode` for the relative-offset branch and `1 == mode` for absolute timestamps. Any other mode value still takes the else path and leaves absolute timestamps off. I must also keep `text1` before `text2` in the `SetDateTimeFormattingOptions` call, because swapping them would quietly change formatting.

This only works if the new type exists with these member names and a constructor taking `IGlobalContext`. I need to check that it has `mode`, `enabled`, `active` and a nested `texts` holding `text1` and `text2`, and that it provides `__getDeepCopy`. I should also search the project for other uses of the old `TimeSettings` type or the old field names on this member. Those would break, and they probably belong to the same element family.

A test should confirm nothing changed in behavior. Setting the mode key to 0 should give view-range limits offset by the packet start time. Setting it to 1 should enable absolute timestamps on both the axis formatter and the start-time child. The two string keys should reach the formatter as the first and second format strings, in that order. A deep copy should produce an independent settings object of the new type, and changing the copy's mode must not affect the original.